Several edit dialogs in PelviRel (the ones for name, code and barcode, and others like them) make their designer controls public. Outside code can reach into a dialog's text boxes and OK button. These controls should be private to their form again, and the screens should still be testable from outside.

Today this dialog's designer part declares buttonOk, textBoxName, textBoxCode and textBoxBarcode as public fields. Its labels and buttonCancel are already private. That public surface probably exists so other code, most likely tests, can set text and press OK directly. It breaks the form's encapsulation, and the designer can regenerate the fields and undo it. The same pattern shows up in the sibling dialogs: the BHPI/BHPII form, the registration form with its employee combo box and date picker, and the company form with its contact fields. I want to fix them all together.

I will make every one of these fields private rather than add public accessor properties. The new screen tests already reach controls by name through a reflection helper, App.Field, so they need no public members. Anything that still reads the fields directly will stop compiling and has to be checked. The tests should fill textBoxName, textBoxCode and textBoxBarcode, click buttonOk, and then check that the row appears with the entered values.